The repeating "new questions" notification in the menu setup is passed a hard-coded start delay instead of the local `thisTimeSpan` that the exact notification uses. The two notifications should share one delay value, so changing it later adjusts both together and they cannot drift apart.

The menu setup declares `thisTimeSpan` as 172800 and `repeatInterval` as 604800. It then schedules two notifications through `MiscHelper.instance`. `SetupNotificationExact` already receives `thisTimeSpan`. `SetupNotificationRepeat` gets `repeatInterval`, its message, `true`, and a literal 172800 as its last argument. That literal equals `thisTimeSpan`, so behaviour is correct today. But the value exists twice, and someone who edits the variable would move only the exact notification, not the repeating one.

The fix is to pass `thisTimeSpan` as that last argument. I'm not adding a new constant or changing the method signature, because the local variable already exists and is already used by the sibling call. Runtime behaviour stays the same because the number is unchanged. I'd still check in `MiscHelper` that the last parameter really is an initial delay in the same unit as the exact call's span, probably seconds. A test could assert that both scheduling calls receive the same delay value.